When a request body contains accented letters, non-Latin scripts or other non-ASCII characters in string fields, the POSTed JSON reaches the server altered instead of as typed. The body should carry every character exactly as entered, so names and free-text fields arrive intact.

The posting method serializes ContentObj with JsonConvert.SerializeObject and wraps the result in a StringContent built with System.Text.Encoding.ASCII. The comment above it even admits that characters outside ASCII are not sent as typed. The serializer probably emits those characters raw rather than escaping them, so the ASCII encoder replaces each one before the bytes leave the client. That replacement is the loss. Escaping on the serializer side would also keep the body pure ASCII, but it changes the JSON text itself. Switching the StringContent encoding to UTF8 fixes it at the byte level, and UTF-8 is the normal encoding for application/json. Pure ASCII payloads produce identical bytes, so existing request bodies do not change.

The comment must be updated to say the body is UTF-8. The Accept header and PostAsync call stay as they are. I should check whether the receiving endpoint reads the charset the content type now declares. A test should post an object with a non-ASCII string and assert the received body decodes back to the same text, and that an ASCII-only body is byte-for-byte unchanged.